The DS1664 plugin does not compile as things stand. Its constructor points at the module's resource class under a namespace where that class does not live. The plugin has to build and construct cleanly, with its texts coming from the DS1664 resources, so the module can load.

The DS1664Plugin constructor creates its PluginDataManager with the plugin identifier and torneTec.HostCoreServer.DS1664ResX.ResourceManager. The resource class actually sits under torneTec.HostCoreServer.Properties, probably because it is the generated designer class of a resx file in the Properties folder. So the reference does not resolve and the constructor cannot build. I will fully qualify it as torneTec.HostCoreServer.Properties.DS1664ResX.ResourceManager. I could instead move or rename the resource class, but that means touching generated code and every other user of it. Correcting the one reference is smaller.

The plugin code also relies on types such as IConsistentNode from torneTec.HostCoreServer.DataModelActions, which PluginDataManager imports as well. So I will add that using to this file instead of qualifying each type.

A test should construct DS1664Plugin, run InitConfigElement on a module block, and check that the expected nodes appear. That would show the resource manager is reachable at runtime and not only at compile time.